When a company record in the Entidades layer is blanked with BlanquearCampo, the mail address in emp_correo survives. So a form reset for a new company can carry the previous company's mail address. Blanking should clear the mail along with identity, address and credentials.

BlanquearCampo resets identity, address, credentials (sol_usuario, sol_clave), emp_cuentadetraccion and the labour regime. Its doc comment lists emp_correo among the fields it deliberately leaves alone, next to Emp_codigo2, the logo and signature bytes, emp_flgcomercial, the tax rates and the collection. The mail address is per-company contact data, like the address, so leaving it set means a reused entity keeps a stale value. I am setting emp_correo to string.Empty next to the other string resets rather than null, to match how the neighbouring fields are blanked. Callers that probably compare it against "" keep working.

The doc comment has to change too: mail moves into the list of reset fields, and everything else stays in the untouched list. The odd regime behaviour, with a null id and a zero percentage, is not part of this. A test should fill emp_correo, call BlanquearCampo, and check that it is empty. It should also check that Emp_codigo2, emp_flgcomercial and the byte arrays keep their values.